In the boss death code, the spawn point for reward drops sits in a local named `v3`, which says nothing about its purpose. I'd like it renamed to something descriptive so the drop logic is easier to read. It should match the same pattern in the other boss scripts, and behaviour must stay exactly the same.

When the L6Boss1 boss dies, the code starts the explosion particles and swaps the broken texture onto both body parts. It then calls Attack.CountTarget with the transform position and true, and stores the result in `v3`. Each awardPrefab is instantiated at that point plus a random offset between -4 and 4 on x and z, using the prefab's own rotation. Finally the code tells the Manager to run LevelOver. The name `v3` only says it is a Vector3, so a reader has to trace it down to the loop to learn it is the reward spawn point. I'm renaming it to `awardPos`, which matches the `awardPrefab` array it serves.

The rename is purely cosmetic. The variable is local and used only inside the loop, so nothing outside the method depends on its name. Extracting a shared helper for all bosses would be a bigger change than the problem needs. L5Boss3 and level06_02Boss get the same rename so the bosses stay consistent. A test would only need to confirm the drops still land within the ±4 spread around the CountTarget result.